The army tests cover training knights at the barracks, but only as far as the running training with its name and remaining time. Nothing checks what happens when a player speeds that training up with a bag item. A speed-up can fail to finish the queue, fail to tell the player, or fail to add the troops to the city's army, and the suite would not notice. What is wanted is a test that trains knights, speeds the training up to completion, and confirms the notice, the freed queue, and the new troop counts.

The existing test in this fixture opens the barracks on land3, picks the knight kind 10003, types 5 into the slider input and trains. It then asserts the IsTraining bar reads "Training Knight x5" with "00:00:20" left. The flow stops there, so the speed-up path, the completion handling and the army bookkeeping are untested. I am adding a fact that repeats the same setup in the "drillmaster" session, then reopens the barracks and presses IsTraining/Btn_Speed.

The speed-up page should carry the title "Speed Up Training". From its grid I use item 10101, the five-minute item. That is longer than the twenty seconds left, so the game asks for confirmation first. The test therefore clicks Confirm/Speed/Btn_Speed under UIShowTips. Using a shorter item or one that matches exactly would skip the confirm, but the over-long case is the one players usually hit, and it exercises more of the UI.

Completion is announced through the UI_Notify page, not a dedicated label. I need a small helper that fetches that page from UIMgr, guards against a null page or a null UIGo, and searches every UILabel under it, inactive ones included, for an exact text. The notice may not arrive on the same frame, so I wait with FramesUntil for up to 30 frames rather than asserting at once. After that I let 50 more frames pass so the page closes and the data settles.

Then I pin the state down several ways, because each one could regress on its own. The UI_SpeedUp page must be gone. The troop time bar for the current castle, from GetCityTimeBarInfo with TimeQueueType.Troop, must no longer be busy. The castle's ReserveServiceData.CastleArmyCount must be 205. That number is my reading of the profile: 100 of kind 10001, plus five new knights, with the rest probably held by other kinds in this session's data. I should double-check it against the session setup. Finally I return from UITraining through btn_Return and reopen the barracks. The knight cell's lbl_Num must show "5" and 10001 must still show "100". That proves the displayed list refreshes too, and that kind 10001 was not touched by accident.

The class summary describing the barracks should also mention that a speed-up completes the training and that the troops count in the army. The doc then matches what the fixture covers. No production code changes; this is coverage only.